The onboarding view no longer compiles against the current onboarding model. The step, advance and intent names it uses are out of date, and `Rect` is ambiguous in this file. Please bring the view in line so the app builds again, without changing what onboarding does. Skipping the Intent step with nothing picked must still leave a sensible default intent for the later steps, now the editing intent. The playground step, build-then-continue, permission request and wait behaviours should all work as before.

The view switches on `OnboardingFlow.Advance` values `StartBuild`, `RequestPermissions` and `Wait`. Its page factory maps `OnboardingStep.Playground` to `PlaygroundPage`. `DoSkip` falls back to `MakeIntent.Caption` when Intent is skipped empty. Those members appear to have been renamed in the model. The advance cases are now `BuildThenNext`, `AskPermission` and `Stay`, and the step is `Tour`. The library window's intent switch now uses `MakeIntent.Launch`, which suggests the intent set itself has been reshuffled.

I keep each case body exactly as it is and only retarget the labels. `BuildThenNext` still starts the build and moves forward one step. `AskPermission` still calls `RequestRequired` and refreshes. `Stay` still does nothing. The `Tour` step still builds a `PlaygroundPage` from `Choice`. For the skip fallback I pick `MakeIntent.Edit`, since `Caption` probably no longer exists. I update the comment so it names the new fallback. I should check that `Edit` is really a member, and that later steps handle it the way they handled `Caption`.

Separately, `Rect` clashes between `Windows.Foundation` and some other imported namespace. Sibling files solve the same clash with a file-level `using` alias instead of fully qualifying every use, so I do the same here to keep it uniform. Other callers of the renamed enum members may still need updating. A test should check three things. Skipping Intent with nothing picked yields `Edit`. Each advance kind dispatches to its old behaviour. The `Tour` step renders the playground page.